Task entries do not show their progress. Reporting a new current value is meant to redraw the entry at once, but the redraw it relies on does not exist and the entry's text components are never bound. Each task entry should display its progress as "current/max".

Right now the progress setter stores TaskCurrValue and calls SetShowValue. That method has no definition in Item_Task_UICtrl, so the class probably does not even build. The class also has no Awake that calls InitComponent, so Txt_TaskValue is likely never bound, and writing to it would fail even if the redraw existed. The sibling item controls (skin, select item, research) all override Awake to call base.Awake and then InitComponent. I follow the same pattern. I use Awake rather than Start so the components are bound before a parent, such as the main view's task dictionary, reports progress right after creating the entry.

SetShowValue builds TaskCurrValue + "/" + TaskMaxValue. It keeps the TaskValue string field in sync and writes that string to Txt_TaskValue. The setter leaves TaskMaxValue alone, so the max has to be set by whoever creates the entry; until then the default value is shown. A test should report a current value against a known max and check that the text reads "current/max" straight after the call.